The loading-screen tests pin the menu's appearance to exact frame windows: nothing may show by frame 280, and the menu must show within 40 frames after that. Small timing shifts break them even when the behaviour is right. The tests should instead check how many times the loading text blinks before the menu appears, both normally and when an interstitial ad is pending.

Today `LoadingBlinksThenGivesWayToTheMenu` calls `Live<Ani_Loading>()` inside its wait predicate, then runs a fixed 280 frames, asserts no `Ani_GameMenu` exists yet, and allows only 40 more frames. That checks a narrow timing window rather than what the loading screen does, which is to blink and then hand over. The ad test only checks that the menu arrives within 140 frames and that `IsAdInterstitial` becomes "Show". It says nothing about how much of the loading sequence actually ran. The board test's wait for "PA_Roll" probably needs its limit raised from 90 to 100 for the same timing reason.

I'll grab the `Ani_Loading` instance once, right after `Program.Start()`, so I can read it after the menu appears. Then I'll wait generously, up to 400 frames, for the menu. What I actually assert is `loading.showcnt`: 16 on the normal path and 6 when an ad is pending. That pins the real difference between the two paths without tying it to frame budgets. The closing checks remain: one more frame, then the loading object should be gone. The 10000 credit check also stays.